In the config UI setup, the control for the font property is held in a local variable named `IC`. The name says nothing about what it is, so the font-list loop is harder to read. Rename it to say what it holds. Behaviour must stay the same.

In the UI setup, the code looks up the property control for `PropertyNames.tpolice` with `FindControlForPropertyName` and keeps it in a variable called `IC`. It then goes through the families of an `InstalledFontCollection`. For each family where `IsStyleAvailable(FontStyle.Regular)` is true, it calls `SetValueDisplayName` so the `FontFamily` object shows its family name. `IC` is an unclear two-letter name. Other lines here name things after the property they handle, such as `tcouleurTexte` and `tpolice`, so I'm renaming it to `policeControl` to match.

This is a pure rename. The variable's type, the lookup, the regular-style filter and the loop body all stay the same, so the font list should show the same entries with the same display names. The variable is local to this method, so only its declaration and the one use inside the loop need updating. No other file refers to it. No new test is needed. A quick check that the font dropdown still lists family names by display name is enough.